The analytic movement type enumeration, TipoMovimentoAnalitico, names the same kind of movement differently depending on which module uses it. Internal and external processing appear as FasiInterne/FasiEsterne, CostoLavInterna/CostoLavEsterna, LavorazioniInterne/LavorazioniEsterne or LavorazioneAcquistato. Labour and generic movements have the same problem. The member names should be consolidated into one consistent vocabulary, and every caller in the cost-centre and job-order code should use it. The goal is that each movement type has a single recognisable name and readers no longer have to guess whether two names mean the same thing.

In this cost-centre file, TipoMovimentoAnalitico is used in three places. One switch reads avanzamentoFasiEntity and picks IdMovCdcLavInterna for the FasiInterne case, next to a case that picks IdMovCdcLavEsterna. The switch that fills a riga from the unlinked cost-centre movements loads AnagraficaFasiInterne under FasiInterne and AnagraficaFasi under FasiEsterne. The call to GetContoAnalitico passes LavorazioneEsterna when the type is FasiEsterne and LavorazioneInterna otherwise, always with CostoRitorno. Nothing in this logic is wrong. The trouble is that the enum is being consolidated, and these member names are among those being unified.

The unified names for the internal and external processing types are LavorazioneInterna and LavorazioneEsterna. The job-order file already lines up with them, going from CostoLavInterna and CostoLavEsterna to the same two names and from CostoManodopera to Manodopera. The account-lookup code replaces LavorazioneAcquistato with LavorazioneEsterna and None with NonDefinito. Here I swap FasiInterne for LavorazioneInterna in both switches and FasiEsterne for LavorazioneEsterna in the second switch and in the ternary inside GetContoAnalitico. Renaming in place beats adding aliases or Obsolete members: aliases would keep the duplicate vocabulary alive, and this is the problem being fixed.

The risk is collapsing members that really had different meanings. If FasiInterne and CostoLavInterna had different underlying numeric values, merging them changes what gets persisted. The parameters built in the production module are passed as decimals into a query (TipoMovMat, TipoMovLavInt and so on), so the numeric values of the consolidated members probably have to match what is already stored in the tables. I still need to check the enum definition and the stored data. The ternary for the account lookup needs the most care. If it ends up comparing against the wrong member, every external phase gets resolved with LavorazioneInterna and lands on the wrong account. Nothing fails at compile time if that happens.

Every other reference across the solution has to move too, including any SQL or reports that depend on the numeric values. A test should feed an avanzamento entity with distinct IdMovCdcLavInterna and IdMovCdcLavEsterna values and check that LavorazioneInterna returns the internal id. Another should build an unlinked movement of type LavorazioneEsterna and check that the account comes from the LavorazioneEsterna code, while an internal one uses LavorazioneInterna. The test should also confirm that each consolidated member's integer value matches what existing data expects.